Across the MekormaMicrDictionary procedure wrappers, each `FireInvokeEvent` override casts the incoming `Delegate` to its `InvokeEventHandler`. The local variable that holds the cast result has a different name from file to file: `h`, `converted`, `eventHandler`, `invokeHandler`. In this file it is the single letter `h`, which says nothing about what the variable holds. Since the wrappers are meant to look alike, the mixed naming makes them harder to read, compare and review side by side. I want every override to use one clear, descriptive name for the cast handler, with behaviour left exactly as it is.

In this file there are five procedure wrapper classes whose `FireInvokeEvent(Argument[] args, Delegate handler)` overrides share the same two-statement body. The first statement casts `handler` to the nested `InvokeEventHandler` and stores it in a local named `h`. The second calls `h(this, new InvokeEventArgs(args))`. The classes differ only in their `Invoke` signatures, which take string fields, temp tables such as `MeThresholdNotificationTempTable`, or optional ref fields. The dispatch body itself is the same in all five.

The code works. The problem is readability and consistency. A one-letter local gives no hint that it is the strongly typed form of the generic delegate. The sibling wrapper files in the same namespace each chose their own name: `converted`, `eventHandler`, `invokeHandler`, or also `h`. Anyone reading several wrappers has to re-read the same idea under different names, and reviews of real changes in these files get noisier. I am settling on `typedHandler` because it says exactly what the variable is: the handler after the cast to its specific delegate type. It also does not clash with the `handler` parameter. I considered inlining the cast into a single call expression, which would remove the local altogether. I prefer to keep the two-statement shape that every file already uses, so that only the name changes and the edit stays trivially reviewable.

This is a rename of a method-local variable, so there are no real edge cases. The cast still throws in the same way if a handler of the wrong type were ever passed. The `this` sender and the freshly constructed `InvokeEventArgs(args)` do not change. The name cannot collide with anything, because each local is scoped to its own override and the overrides live in separate nested classes. Nothing outside these methods can see the local, so no callers or public signatures are affected. The formatting of each file stays as it is. This file keeps its doubled parentheses around the cast, and the sibling files keep their own brace and indent styles.

The same rename has to go everywhere the pattern appears, not only in this file. That includes the wrappers whose override takes an extra `Argument returnValue` and builds `InvokeEventArgs(args, returnValue)`; the local is renamed there too while the extra argument stays. I plan to search the namespace for every `FireInvokeEvent` override so that none keeps an old name. If these wrapper files are regenerated from a template anywhere, that template probably needs the same rename as well, and I should check that.

No new behaviour needs a test. What a test, or at least the build, should confirm is that everything still compiles. Any existing test that attaches a handler to `InvokeBeforeOriginal` or `InvokeAfterOriginal` and checks that it receives the sender and the arguments should still pass unchanged. A simple grep for the old local names inside `FireInvokeEvent` bodies is a good final check for consistency.